The test child process can only set a static setting to a value converted from text, or to an enum value. A test that needs a field to hold a fresh object, such as a product that is unset at startup, has no way to get one. The vibratory dosing test needs to create a product before it sets its mass.

The "set" command in the test child resolves a static path and picks the target type from the element type, the field type or the property type. It then builds the value with Enum.Parse for enums and Convert.ChangeType for everything else. For a class-typed field like Pue7.G.Towar, Convert.ChangeType on a string cannot build an instance. So a test cannot fill a null reference before it sets members under it, as in "set Pue7.G.Towar.masa 0.5". I want the word "new" to mean a new object of the target's own type, made with Activator.CreateInstance. That gives a default instance with no need to spell out a type name.

I check for enums first, so an enum member literally named "new" would still parse as the enum. For a string target, "new" now throws instead of staying the text "new", because Activator.CreateInstance finds no parameterless constructor for string. That is an edge case to keep in mind. A type with no public parameterless constructor will throw, which probably ends up as a "!" error reply. The doc comment for set/get should describe "new". The vibratory dosing test covers the behaviour: it sets Towar to new, then sets its mass, and the dosing cycle records that mass.